In the reset panel, the paid-reset and free-reset handlers send their requests with a bare message id, 134. Readers can't tell which server handler that id reaches, and a wrong or stale id would go unnoticed. They should use the project's named client message definition instead, like the other UI senders.

Both handlers, the reset one and OnFreeFreshHandler, build a VarStore whose first int is a C2S_RESET sub-message (CS_SUB_MSG_RESET or CS_SUB_MSG_FREE_RESET). Each then calls Helper.Net.SendCustom(134, sendArgs). The literal works, but it hides that 134 is the player-resource custom message. Other panels in the same change are moving 302, 107, 603 and others onto ClientMsgDefine names. I'll use ClientMsgDefine.CLIENT_CUSTOMMSG_PLAYER_RES. Choosing a constant here in the file would just scatter the ids again.

The wire behaviour has to stay the same, so I need to confirm that CLIENT_CUSTOMMSG_PLAYER_RES really equals 134 and that SendCustom accepts that constant's type without a cast. The file probably needs a using for Civilization.GameLogic.Define if it doesn't already have one. The payloads themselves don't change. A check should pin that both the reset and free-reset requests still go out on id 134 with the same sub-message ints.